When the backend goes away, the swarm alert list misbehaves. A next page that fails to load is never asked for again, so later alerts stay missing once the connection returns. A failed delete still drops the row as if it had worked. On an alert's details page, "view location" fails because the details never loaded. The list should keep its rows, retry the page, and the location button should do nothing.

In the alerts list view model, a failed page load only pushes an AlertPop_Up. PageIndex and TotalCount have already been moved forward, so the next scroll to the end asks for the page after the missing one. I'll step PageIndex back by one and take 20 off TotalCount when PageIndex > 0, so the next scroll asks for the same page again. Page zero is left alone. Delete currently ignores what DeleteMessage returns and removes the row whenever no exception is thrown. I'll check ErrorCode, show the server's ErrorMessage in a popup and return before ItemList.Remove. On the details page, the ViewLocation command casts obj.Latitude while obj is still null. It should just return, which is better than opening a map with made-up coordinates.

The test signs in, adds 22 swarms and opens AlertsReceived. With the backend off, it scrolls and dismisses the popup. It then deletes and expects Z22 still on screen when the popup appears, and no mail marked DeletedByTo. With the backend back, a scroll must bring up Z1, which proves the page is retried. Finally, with the backend off, it opens the Z22 detail, taps ViewLocation, and checks that no maps app opens and the screen stays on SwarmAlertDetailsPage.